A triple bonus that would drop charge below the minimum is always refused, even when no orange alien is active. Bubbles are refused out of range only during an orange alien, and triples should behave the same way. Outside orange, a negative triple should drain charge and can end the game. During orange, catches that overshoot in either direction should be refused.

In BonusDestroy, the refusal check combines an orange-alien test with the over-max test using &&, then ORs in the under-min test. Because && binds tighter than ||, the under-min branch ignores the alien type. The comment there even says so. That is the cause. The fix is to group the two range checks so the orange condition gates both, and to rewrite the comment to say that orange refuses either direction, as it does for bubbles. I don't want a separate branch for each bound. One parenthesised condition keeps the refused path intact: score(0,0), and the pickup stays in play.

The existing test assumes the old asymmetry, so I'll rework it. With the shield animation at 2 (orange), drop the triple at 14 and then at -13. Charge should stay 12, the triple should stay alive, and it should keep falling. After "send Shield resetAnimation", dropping the -13 triple should bring charge to -1 and show over=True. Separately, the shield start in ShipMovment should set BonusPlay.start itself. The job tests then check shieldCreate in the shield-start test instead of toggling the flag by hand.